When a disposed polar area series is detached, its cleanup should use the owning node that it actually belongs to, so the series is removed from the chart's polar area-series list. Disposed series must not linger in that list, where they could still be reached through the chart's polar view.

Today, `muegk` in the polar area series removes the disposed series from `Chart.m_viewPolar.m_listAreaSeriesPolar`. It reaches that list through `OwnerView_`, guarding each step against null. The pie-slice counterpart is being moved to `m_owner` at the same point. Other code paths are also moving away from indirect accessors toward the direct owner field: the `m_baseaccess`/`EnsureBase` checks become `m_chart` with `IsValidRef`. I want the polar series to follow the same pattern. It should go through `m_owner`, its owning node, and then `Chart`. I keep the existing `IsDisposed` condition and the null checks along the chain unchanged. The only change is the source of the chain.

It still needs a look whether `OwnerView_` is used elsewhere in this class and whether it always matched `m_owner`. Edge cases are a null owner, a null chart, or a null list. In each of those, removal is skipped quietly. A test should dispose a polar area series attached to a chart and assert that it is no longer in `m_listAreaSeriesPolar`. A second test should confirm that a detached series with no owner does not throw.